The SetupTests helper that answers the file dialog, by typing a file name and clicking Open or Cancel, is unreliable under Mono. It can act on a dialog that is open but not yet shown, and it runs its work inside the timer's Tick. The test should answer the dialog reliably.

Right now the Tick handler takes the last open form that is neither frm_Start nor an MDI child. It stops the timer and then, inside the Tick itself, fills the DropDown combo box with the file name and clicks the Open or Cancel button. A form can be in Application.OpenForms before it is visible, so its controls may not be ready yet. Also, PerformClick inside Tick runs code that may open a modal loop or throw, and under Mono a Windows Forms timer does not tick again while its Tick is blocked, and it stops for good if a Tick throws.

So I skip forms that are not yet Visible. After stopping the timer, I post the answer to the dialog with f.BeginInvoke, so the Tick returns first and the work runs from the form's own message loop. This matches the change I'm making to the RaceTests helpers for frm_MLP and frm_TimeArena. A fuller thread-pool checker like the one in AnsweredOK is more than this one-shot answer needs. A test should confirm that both the file and Nothing (Cancel) paths still close the dialog.